When an export path contains a dash followed by a letter or digit anywhere (for example "C:\my-out"), the tool reports "Argument error!! The specified export option is not valid" and exits. Such paths should be accepted. Only an argument that actually begins with a dash should be treated as an invalid option.

isExportOption returns true for exactly "-C" or "-X". For anything else it runs the regex "-\w" with IgnoreCase. That match is unanchored, so it finds a dash followed by a word character anywhere in the argument. A path like "C:\my-out" therefore hits the "Argument error!!" branch and ends the process. Anchoring the pattern to "^-\w" is the smallest fix. It keeps the intended rejection of option-like arguments, including lowercase "-c" and "-x", which IgnoreCase still turns into errors.

I'll keep the regex approach and not swap it for a plain StartsWith("-") check. That check would also reject a lone "-" or "--", which changes behaviour beyond the bug. The summary comment and the inline comment both describe the unanchored behaviour, so they need rewriting too.

Tests should cover these cases:
- "C:\my-out" is allowed.
- "-c" and "-foo" are still errors.
- "-C" and "-X" still return true.
- A path that starts with a dash followed by a word character is still rejected.